When logging stops, the last lines in the output files can come out of order. A line the background writer has already taken may be written after the lines drained during shutdown. The final entries of a log must keep the order in which they were queued.

Right now the start method launches WriteToFiles with Task.Run and keeps no handle to the task. The stop path cancels the token, which also ends a pending Take, and then takes writeLock to drain what is left. If the background loop has already taken a line, it may still be finishing that write when the stop path starts draining, or it may get the lock later. Either way that one line can land after lines that were queued behind it.

I will store the task in a field, _writerTask, and wait for it after cancelling and before taking writeLock. Then the taken line is always written first. Taking the lock alone does not help, because the writer may not hold the lock yet at that point. The wait catches AggregateException, since a task cancelled or faulted through the token throws on Wait. The null-conditional covers a stop call made before logging ever started. A test should queue several lines, stop while the writer is mid-write, and check that file order matches enqueue order.